In the restore code, the helper that builds the connection used for a database restore is named as if it changed the database to some target. The connection that results is held in a variable named after a study database. In fact the code always connects to master, so that the target database can be restored. The misleading names make the restore path hard to follow and easy to get wrong. They should say what the code actually does. The behaviour must stay exactly the same.

Today the restore loop calls ChangeDatabaseName on databaseInfo.ConnectionString. That helper builds a SqlConnectionStringBuilder, sets InitialCatalog to "master" and returns the new string. Server and credentials are kept. The result goes into studyDbConnectionString and then into a SqlConnection named velrarenStudyDbInstance, which is opened and passed to msSqlDatabase.Restore together with databaseInfo.DatabaseName. Both the comment and the helper's doc comment already say the connection goes through master, because the target cannot be restored while something is connected to it. The names say the opposite: that we hold a connection to the study database. A reader could "fix" it by pointing the connection at the target, and that would break the restore.

I'm renaming the helper to ToMasterConnectionString, and the locals to masterConnectionString and masterConnection. I'm not adding a database-name parameter, because master is the only catalog this path ever needs. The helper is private static, so only its call sites in this class need updating, and the debug log line should use the new variable. Nothing observable changes: the same catalog swap, the same DataSource in the log, the same Restore call. A test, if added, should pin down that the helper returns a string whose InitialCatalog is "master" and whose DataSource matches the input's.